Clean up the bullet's movement and collision code, which has leftover clutter. A temporary velocity variable is used once. The collision handler stores the other object's tag in a variable misleadingly called `name`. It also reads the same tag a second time into another local. Behaviour must stay exactly the same. The goal is to make the bounce and destroy logic easier to read alongside similar cleanups elsewhere.

At the end of the movement step, the bullet builds a local `vel` from `m_currentRotation * Vector3.right * speed` and then assigns it to `m_rme.velocity`, with a stray blank line in between. I can assign the expression directly. `OnCollisionEnter` reads `c.gameObject.tag` into a string called `name`. That is misleading, because it is a tag and not a name. It probably also shadows the inherited `name` member. Further down, inside the bounce branch, it reads the same tag again into `nameObject` just to compare against `Tags.guy`, `Tags.enemy_friendly` and `Tags.box_laser_kill`. I'll rename the first local to `tag` and reuse it in both places, dropping `nameObject`.

None of this should change behaviour. The tag of the colliding object does not change between the two reads in the same call, so one read is enough. The grace-period check keeps its exact form: return early when `m_noCollideTime > 0` and the tag is not `Tags.guy`, or when the tag is `Tags.guy_parts`. Sleep, re-rotation, and the destroy-or-spawn-hitParticle choice are untouched. A name that reads as "tag" also fits the collision code in the other files, which already uses `tag` for the same kind of value. I'm also removing unused locals there as part of the same tidy pass. A quick play check should confirm that bullets still ignore guy_parts, still bounce off walls, and still die on player, friendly enemy and laser-kill boxes.